The help text for the "Lumberjacking skill strength" setting is misleading. It says that at 0 every effect is off except the faster growth of saplings from felled trees, but it does not say that this growth applies to saplings replanted from felled trees, or that it needs the Farming skill. Server admins who read it may expect behaviour that never happens. The description should state both conditions correctly.

Today the description of CysaRa.Content.SkillTuning.Lumberjacking, a Range on SecPlayer from 0 to 3 with a default of 1, says that 0 turns the effects off "but for the faster growth of saplings from felled trees". That reads as though any sapling from a felled tree grows faster whatever else is set. The growth boost probably only reaches saplings that are replanted from felled trees, and only when Farming is present. I will confirm that against the sapling-growth code before I change the wording. The setting's value, bounds and key stay as they are. Only the prose changes, so saved configs keep working.

I am fixing the text rather than the behaviour, because the behaviour itself looks intended. Other settings are getting the same treatment: the bone meal, swim hop and crafting queue descriptions are being brought in line with what the code does. I keep the house style, which uses plain words, "Needs X" for dependencies, and ends with "This is a server setting." I work the Farming requirement into the "but for" clause, so it is clear that it belongs to the sapling exception and not to the whole setting. No test covers description strings. A quick check that the config file shows the new text is enough.